When a game behaviour such as the flea (jumper) is detached from its element, it stays subscribed to the element's Loaded event, the per-frame rendering tick and the root visual's mouse presses. A detached flea can then keep acting or throw when the element loads again, a frame renders or the player clicks. Detaching should fully disconnect it. Separately, a flea that leaves the paddle with exactly zero horizontal speed should still be pushed sideways at the minimum speed.

In the detach path, the flea behaviour only removes itself from the static jumpers list. The handlers it hooked up when it attached (Loaded on AssociatedObject, CompositionTarget.Rendering, and MouseLeftButtonDown on Application.Current.RootVisual) remain. Later events still run against an instance that is off the list and whose AssociatedObject may be gone. That is how the detached behaviour causes trouble. I'll unsubscribe all three there, right after the list removal, using the same handler methods so the delegates compare equal. The other behaviours need the same cleanup. A test should attach the behaviour, detach it, reload and remove the element, then run a frame, a press and a Replay, and check that nothing is raised through UnhandledException.

While here, the bounce code enforces a minimum horizontal speed of 80 with Math.Sign(oj.vx)*80. When vx is exactly 0, Sign gives 0 and the flea drops straight down, even though the comment says the movement should be forced. Choosing -80 for negative values and 80 otherwise fixes that. It has to be done at both paddle-bounce sites.